The Android-side test classes each repeat the same setup. Several register the Android layer's handlers in their own static constructors. One keeps an empty method whose only job is to make another class run that registration. Several also build their own navigation page for a view and carry near-identical helpers for finding MAUI or native views inside a container. Whether a test sees the right handlers can depend on which class ran first, and every new test class has to copy the boilerplate. The wanted outcome is one shared, reliable test setup that all these classes use, with the tests checking the same behaviour as before.

Today DetailFormsTests does its own setup. A static constructor calls AndroidHandlers.Register against the handlers factory from Host.Context. The instance constructor puts the DXCollectionView straight into a ContentPage inside a NavigationPage, sets that as MainPage of a new TestApp (with the CS0618 warning suppressed), and calls ToHandler. The class also has private Act and Lines helpers that cast the native DataFormView to the screen-view stub. Act asserts that the command succeeded. Lines drops the first screen line. The filtering test walks the visual tree by hand to find a FilterNumericRangeItem and then a native NumericEdit. FormItemsTests, FilterItemsTests and ComboBoxEditTests each repeat the registration, and FormItemsTests also has a Show that builds the navigation page and an Inside over visual-tree descendants.

The real problem is the registration. It runs once per class from a static constructor, so it happens several times, and it only happens for a class that declares it. ComboBoxEditTests even carries an empty RegisterAndroidHandlers method, probably so that other code can force its static constructor. That makes correctness depend on initialization order. The natural home is the lazy MauiContext in Host. Registering there, right after the app is built, means anything that touches Host.Context has the handlers exactly once. After that, every static constructor and the no-op method can go, and any remaining callers of RegisterAndroidHandlers need removing.

For the page setup I will use one shared Show on Host, the version already in FormItemsTests, which returns the NavigationPage. One difference needs care. That Show wraps the view in a VerticalStackLayout, whereas DetailFormsTests put the collection view directly into the page. Inside a vertical stack the collection view may be measured with unbounded height. The detail-form tests open pages through the collection's commands and do not tap rendered rows, so this is probably fine, but the filtering-sheet test should be checked under the new layout. The tree helpers move to Host as well: Inside for MAUI elements, and NativeInside for the first platform view of a type. That turns the range-item lookup into short calls, and FilterItemsTests can use the same helpers.

For Act and Lines I will not keep a third copy. DataFormTests already has them, so a static import lets DetailFormsTests share them. The shared forms behave slightly differently. Act there returns a bool rather than asserting, so each call gets wrapped in Assert.True. Lines there probably keeps the header line. The expected detail lines therefore start with "form:", and the price line moves from index 1 to index 2. I could keep the skipping variant locally, but matching the shared helper keeps one definition of how a form reads on screen.

Dropping the local Show, the registration and the tree walks also makes several usings redundant in this file: DependencyInjection, Microsoft.Maui, Hosting and Platform. The same cleanup applies in the other test classes. FilterItemsTests' Show becomes Host.Show plus NativeInside, and its doc comment should now say the item sits on a page of the app rather than on the screen.

No new behaviour is under test, so the existing tests are what must pin this down. The detail form should still show the item's name and price. Typing a price should change the item only after Save. A new item should be validated as an Add at source index -1. Typing "1" into the range item's lower bound should still filter out the cheaper good. The whole suite should also pass when run in any order, since dependence on initialization order is exactly what moving the registration removes.